The TIARA and TPHIV exports need to run the same biobank queries, restricted to a list of patient PIDs. Today GetDataTable accepts only a bare SQL string, so the PID list cannot be passed as a query parameter. Both extensions' GetDataTable should accept query parameters.

Right now GetDataTable in the TIARA extension builds a data adapter from strSQL alone. It raises the SelectCommand timeout to 230 seconds and fills a table. It hands back an empty table, never null, when the connection cannot be opened or the query fails. The shared biobank query takes its PIDs through @PIDs as one comma-separated value. Callers have no way to bind that value, so their only choice would be to splice it into the SQL text themselves. I add a params SqlParameter[] argument after the optional strSQL and add it to the SelectCommand's Parameters before Fill. Existing calls with no parameters compile unchanged, and an empty array adds nothing.

The TPHIV GetDataTable gets the identical signature so both extensions call the shared scripts the same way. I also add a using for Garvedex.TPHIVextension here, since the common scripts live in that namespace. One thing needs watching: a SqlParameter can belong to only one collection. If a caller reuses the same PIDParameter instance across two calls, that probably throws. Because GetDataTable swallows failures into an empty table, this would look like "no rows". A test should pin down that @PIDs filters the rows, and that a fresh parameter is created for each call.